Shipping cost is wrong for orders heavier than the base weight. When the matching shipping-rate row is read, the per-step weight is filled from the base-weight column rather than its own column, so extra weight is charged in the wrong step size. A rate row with zero step weight should also not break the calculation. Separately, when a PayPal express checkout payment succeeds but a later step in order creation fails and everything rolls back, we lose all record of the money taken. The payment notification must survive that failure so staff can reconcile and refund.

The fee routine falls back through several levels to find a shipping-rate row. At each level it fills baseFee, relFee, baseWeight and relWeight from _selRows[0]. In all four branches, relWeight reads the "baseWeight" column, a copy-paste slip. The extra-weight block then runs whenever dWeight - baseWeight > 0. Its comment says the surplus is charged per started relWeight step, so a wrong relWeight gives a wrong fee for every order over the base weight. The fix in each branch is to read "relWeight".

Once relWeight holds its real value, some rate rows may probably have 0 there, or an empty value that converts to 0. Dividing by it would blow up or give a nonsense step count. So I add relWeight > 0 to the condition for the extra-weight block. A zero step then means no extra charge beyond the base fee. That seems the sensible meaning, but I should check with whoever keeps the rate table. A row with relWeight > 0 and dWeight at or below baseWeight behaves as it does now.

The checkout handler opens one TransactionManager, _proTran. Inside it, it finishes the PayPal express payment and builds a PayNotify (_noObj) with TransID, PaymentID and the rest. Then it writes the order records. Any exception, including the empty-cart case from GetOrderList, calls Rollback and redirects to cart.aspx. If PayPal has already taken the money by then, the rollback also drops the notification row, and nothing in our database shows the charge. I don't want to move the PayNotify insert outside the main transaction on the success path. The order and its payment record should still commit together. Instead, I keep a reference to the notify object in _paidNotify. It is declared before the try block and set once _noObj is filled. In the catch, after the rollback, if _paidNotify is set I insert it again through PayNotifyBLL in a new, separate transaction and commit.

That rescue write must never stop the redirect. It gets its own try/catch, and errors in it are swallowed. This is not ideal, but the user still reaches the cart. Logging there would be a worthwhile follow-up. If the exception comes before _noObj is filled, _paidNotify is still null and nothing is written. This is correct, because we only know a payment happened once we have a transaction ID. The object may already have gone through the failed insert. I should check that Insert does not depend on state, such as an assigned identity, that the rolled-back attempt left on it. I also need to check that a partly failed first Insert can't leave a duplicate behind.

Tests should cover these cases. A rate row with distinct baseWeight and relWeight, and an order heavier than the base, should be charged per relWeight step. A row with relWeight 0 should return only the base fee, with no error. For checkout, force a failure after the payment notify is built. Check that the order rows are rolled back but exactly one notify row with the PayPal TransID exists. A failure before payment should leave no notify row.